Exporting a scene to COLLADA and importing the result back does not reproduce the geometry: a simple box should come back as its twelve triangles with the same bounds, but the exported mesh is wrong. Exported geometry must round-trip faithfully.

In this export method, `indices` is overwritten with `indices.Distinct().ToArray()` so that the loop emits each referenced vertex once, in first-use order. Overwriting it throws away the triangle index list. If anything later in the method reads `indices` to write triangles or remap them onto the exported vertices, it probably gets the deduplicated list instead of the index triples. For a box, that list is much shorter than the triangle list and no longer in triangle order. I still need to check every later use of `indices` in the method to confirm that this is the path that breaks.

The smallest fix is to put the deduplicated list in its own local, `distinctIndices`, and have the vertex loop iterate that. `indices` then keeps the full triangle list for whatever follows. I could copy the original array before the reassignment, but a separate name makes the two meanings explicit. First-occurrence order stays the same, so vertex order and any remapping built from it are unaffected. The UV transform and `material.TextureData` handling do not change.

A test should export a 100×200×300 block, import the result, and assert twelve triangles and a bounding box from (0,0,0) to (100,200,300).